Two parts of the park game's rules have no test coverage. The first is what happens when a ride's queue fills up: visitors who want to join are turned away at a satisfaction cost of twenty. The second is the on-screen warning text that appears once more than thirty visitors are happy, which changes as unhappy visitors catch up. Both need coverage so that a change to the gameplay cannot silently break them.

The RideJobs suite already drives the scene through Run with scripted commands like "seed 5", "press Start" and "wait". It checks breakdowns and restarts, but not queue overflow. With seed 5, after 35 seconds the Pirate Ship queue should hold 6 visitors. Anyone else who wants in should print "Wanted to enter. But queue is full. (-20)" and drop to satisfaction 30, so I expect exactly two such visitors, neither of them inRide. I'm pinning the exact count and the message text because those are what players see. I also check inRide so that a turned-away visitor cannot quietly end up on the ride.

For the warnings, I want to avoid waiting for a real simulation to reach the thresholds. Instead, I set SatText.satisfied and DisSatText.dissatisfied directly, wait one short tick, and read the TMP_Text on "AlmostGO". The boundaries to cover are these. At 30 happy there is no warning. At 31 happy, the message moves through "Be Careful!!" at 20 unhappy, "Hurry Up!" at 21 and "AAAAAH!" at 30. At 31 unhappy the text is empty again. The test keeps the game's own spelling ("loosing", "people needs") so it matches the real text. Finally, I assert the scene is still "Level Design", so that forcing the counters doesn't trigger a scene change. Whether the exact margin rules in the warning script match these values still needs a look at that component.